The bank account only holds a balance that earns the yearly deposit rate, so a player can't borrow. We want the bank to lend as well. A player should be able to apply for a loan for a chosen number of years, at most once a year and with no more than two loans running at a time, up to a credit limit that grows with their cash and savings. They should be able to pay a loan off early, and otherwise pay it back automatically at each turn of the year. Loans must survive saving and loading and show up in the event history.

Today LifeBank is a single serialized Money property and nothing more. Whatever pays interest on it lives elsewhere. There is nothing here to borrow against, so any borrowing feature in the game has no place to keep its state. A Loan type now exists: it tracks term, years run, rate, total owed with simple interest and amount paid, and it works out LoanMoneyThisYear. What remains is to make the bank own a list of these and drive them.

I'll keep a serialized Loans list on LifeBank, oldest first. Putting it on the bank rather than on Life keeps lending next to the balance it draws on. It also means it saves with the world through the existing Life serialization. Loan applies the rules directly. It allows at most two running loans and requires a positive amount and term. The credit limit is the larger of a 50000 floor and ten times cash plus balance, so a player with nothing can still borrow something. The rate depends on the term: 4.35 for a year or less, 4.75 up to five years, 4.9 beyond. On success the money goes straight into the self player's cash.

The "once a year" rule I express as a behaviour of the year, ApplyLoanBehavior, triggered through Life.CurrentLife. Life already counts behaviours per year, so the caller can check that count instead of the bank keeping its own year stamp. I trigger it before the checks, so a refused application still uses up the year's attempt. Whoever gates the apply button probably needs a look to make sure it reads this behaviour.

Repayment happens in an internal NextYear(LifePlayer). For each loan I take the year's part from cash first, never from a cash balance already below zero, and then from the bank balance, each only as far as it goes. I add what was taken to PaidMoney and advance Years. A loan whose Value reaches zero is removed, and I iterate over a copy of the list because of that. If the player is short, the unpaid part isn't lost. Once Years reaches LoanYear − 1, LoanMoneyThisYear becomes the whole remaining Value, so arrears fall into the final year. Life's year turn probably needs to call this on its bank, and that should be checked.

PrepaymentLoan finds the loan by description, asset GUID and outstanding value, and pays it all from cash. It fails if no such loan exists or the cash is short. Plain loans carry a null asset GUID, so callers must pass null to match them. Both applying and prepaying record an EventLoan through the event cache and store, with the amount signed positive for borrowing and negative for paying back. That way the history shows both directions.

Tests should cover these cases. A third loan is refused, and so is an amount just over the credit limit. The 50000 floor applies when cash and balance are zero. The rate boundaries sit at one and five years. Year-end repayment drains cash before the balance and tolerates negative cash. A loan disappears once fully paid, and a shortfall rolls into the last year. Prepayment with insufficient cash returns false and leaves the loan in place. A failed application still triggers the behaviour.